Temp, serialization and download paths across the WelnoRa model are built by gluing hard-coded backslashes onto folder names. On systems where the directory separator is not a backslash, these paths come out wrong: cache files, downloaded packages and serialized settings end up in unexpected places. Paths should follow the platform's own separator so the updater's non-UI parts work off Windows too.

In SettingRegreditCfg, Serialize and Deserialize build their cache folder as the system temp path, then a literal "\\", then ZALDELIXSerializeTemp, then another "\\". The default download path is also a const string ending in "ZALDELIX_Download\\". Off Windows, that backslash is an ordinary filename character and not a separator. So the code creates one oddly named directory next to the temp folder instead of a subfolder. Because a const cannot hold a runtime value like Path.DirectorySeparatorChar, I turn defaultDownloadPath into a static readonly field. I build the cache folder with Path.Combine and keep a trailing separator. The callers probably append file names straight onto filePath, so that trailing separator still needs to be there.

The same pattern repeats in the update config, local config, download helper and the view. Those spots get the same Path.Combine treatment so every writer and reader agrees on one location. Serialize and Deserialize in the same class must resolve to the same folder, or the cache is silently lost. A test should check that the serialize folder is a real child of the temp path and that a serialize-then-deserialize round trip finds the file. It should also check that defaultDownloadPath ends with the platform separator.